The order-entry search cannot look up drug specifications or chargeable order items by input code. Doctors typing a pinyin code or part of a name need a short list of matches: drug specs with price, spec, form and package units, or charge orders with price, unit and executing department. The caller can pass a comma-separated list of quoted department IDs. When that list is given, drug results should come only from those departments' stock and orders only from those executing departments. When it is empty, nothing should be filtered. Invalid entries must never appear.

This order data-access class already has a lookup that builds a parameter list and finishes with `Query(sql + " ORDER BY INPUT_CODE, ID", args.ToArray())`. It has nothing for drug specifications or for the DICT_ORDERS charge items. I am adding two queries in the same style: `SelectDrugSpecByInputCode` and `SelectChargeOrderByInputCode`. Each takes an input code, a quoted department list and a row limit.

The department list comes in as a string like `'P1','P2'`. Pasting that straight into the SQL would be the quickest way, but every other query here is fully parameterised. I want to keep it that way. So I am writing a small private `DeptIn` helper. It splits on commas, trims spaces and single quotes, drops empty pieces, appends the IDs to `args`, and returns `" AND col IN (@pN, …)"`. If nothing is left after trimming, it returns an empty string, so a blank or null list means no filter. The message-record DAL is getting an almost identical `In` helper. For now I am keeping a private copy per class rather than creating a shared base utility. Both queries put the input code at @p0 and the limit at @p1, so the department parameters always start at index 2. I have to call the helper after those two values are in `args`.

For drug specs I join DRUG_SPEC to DRUG and use `IFNULL` so a spec row without its own spec text, price, measure unit or amount per package falls back to the drug's values. The stock join to DRUG_STOCK happens only when a department list is supplied. The `IN` condition goes into the join's ON clause, which turns it into a stock filter and also yields `ExeDeptId` and `StockVirtual`. With no departments, those two columns come back as NULL so the result shape stays the same. One consequence: a drug stocked in two listed departments returns two rows, and `LIMIT` counts rows, not distinct specs. That seems right, since the caller needs to pick the executing pharmacy.

For charge orders the department filter goes in the WHERE clause on `O.EXE_DEPT_ID`. I use a LEFT JOIN to DEPARTMENT so an order whose executing department has no department row still appears, just with a null name.

In both queries, matching is a prefix match on INPUT_CODE or a substring match on the name, and rows flagged invalid are excluded. A null input code becomes "" and so matches everything up to the limit. Ordering by input code and then ID keeps results stable. The SQL uses `IFNULL`, `||` and `LIMIT`, which fit the engine the test database runs on. It probably needs checking against the production database before rollout.

The service methods that serve order entry still need a look so they call these queries instead of whatever they do now. Tests should cover several cases:
- prefix and name-substring hits, and the limit;
- exclusion of invalid specs, invalid drugs and invalid orders;
- spec values falling back to the drug's;
- an empty or whitespace-only department list giving unfiltered results with null stock columns;
- a quoted list restricting rows to those departments and filling `ExeDeptId`;
- a drug stocked in two listed departments producing two rows;
- an order whose executing department is missing still being returned.